After a level is cleared, the game offers to double the credits for that clear by watching a video, but the offer does nothing: the dialog never opens and no extra credits are paid. Also, a video watched to unlock a ball in the store, or to unlock a power-up on the upgrades screen, pays the wrong screen or nothing, because finished videos only reward the daily bonus, the store UI or the game manager. Finished videos should pay the offer the player actually accepted, exactly once.

Right now `ShowDCVideoAdDialog` has an empty body, so the double-credits offer never opens. When a video finishes, `HandleShowResult` checks only three things in turn. If `pendingAction` is "double_reward_video", it pays the daily bonus. Otherwise it rewards `UIStore.I`, and failing that `GameManager.I`. Nothing tags a double-credits offer. A pending ball unlock in `StoreManager` or a pending power-up unlock in `UIUpgrades` is never checked, so whichever object comes first in that chain gets the reward.

I reuse the existing `pendingAction` tag rather than adding a new callback field. `ShowDCVideoAdDialog` opens the normal dialog and then sets the tag to "double_credits". The tag has to be set after the call, because `ShowVideoAdDialog` clears a leftover double-credits tag. That clearing is what keeps a declined offer, or one where no ad was ready, from being paid by some later unrelated video. When the video finishes, the payout is the stars just saved for this level times 5. The stars come from "LevelStars" or "LevelStars2_" plus `Application.loadedLevel`, depending on `GAME_MODE`, and the result is added to "Money". This depends on the stars being saved before the dialog opens, which still needs a look in the clear flow.

The order of checks is: daily bonus, then double credits, then the store ball unlock, then the upgrades unlock, then `UIStore`, then `GameManager`. Only one of them pays. The store branch runs only when `pendingUnlockIndex > 0`, and afterwards I set the index to -1. I still need to check whether `UIUpgrades.OnSuccessVideoPlayback` clears `unlocking` itself. Tests should cover four things. A finished video after a three-star clear adds 15 credits. A declined offer followed by another video adds nothing. A pending ball unlock is paid by the store and not by `UIStore`. The daily bonus still wins over everything else.